The store-lookup method in this model class, which takes a PSID and returns the stores carrying its products, is hard to read. Its locals have meaningless names like rData2, ob, id9, get10, Insert4 and Madical. Worse, the flag named Unique is set to true when an ID is already present, which is the opposite of what it says. The two product-list methods below it reuse the rData2 name. Please give these variables clear, accurate names so the code can be followed and maintained, without changing what any method returns.

The store-lookup method, Clients(int id), loads every product whose PSID matches id and collects each product's StoreIDs string. It splits each string on commas, dropping empty entries and treating a null string as empty. It parses each piece with int.Parse and gathers the results into one list. It then removes repeats with a nested loop that keeps only the first time each ID appears, looks each remaining ID up with c.Stores.Find, and adds the result to the Stores list. The names tell the reader none of this. rData2, ob, id9, get10, Insert4 and Madical carry no meaning. The boolean Unique is actively misleading, because it becomes true when the current ID is already in the list and the ID is added only when it is false.

I'll rename the locals after what they hold: products, storeIds, ids, splitIds, uniqueIds and store. The flag becomes duplicate, so that `if (!duplicate)` reads as the rule it enforces. The comment that mentions id9 should name ids instead. The next two methods, the one returning products for a given id and custmorList, also use rData2 for their query result, so I'll rename that too to keep the file consistent. Their queries and return values stay as they are.

The manual de-duplication could be swapped for a LINQ Distinct, and the split-and-parse loops could be folded into one query. I'm deliberately not doing that here. I want this to be a pure rename, so every ordering detail, every int.Parse call and every Find lookup stays exactly as it is. A pure rename can be reviewed at a glance, and any later rewrite of the logic can stand on its own. For the same reason I'm leaving the Stores variable, the method names and custmorList's spelling alone, since callers elsewhere probably depend on the public method names.

Nothing outside these locals needs to change, because none of the renamed names escape their methods. A test should show that behaviour is the same. Products with overlapping StoreIDs such as "1,2" and "2,3" should yield stores 1, 2 and 3 once each, in first-seen order. A null or empty StoreIDs should contribute nothing. The other two methods should still return the same product lists for their PSID filters.